Some files in the ident manager still carry using directives they no longer need, such as the IdentRepository interfaces import. Elsewhere, references like `Model.Blocks.*` are ambiguous or resolve wrongly. I want these files tidied so they compile cleanly, without stray imports or warnings about them.

This file imports Siemens.Welrator.Lang.IdentManager.DOL.IdentRepository.Interfaces next to the IdentBl, IdentFactory and DOLExternal namespaces. As far as I can tell, nothing in the file uses a type from that namespace any more, so the directive is dead weight. Worse, it pulls extra names into scope, which can make short references ambiguous. I'm dropping it instead of keeping it "just in case," because unused imports hide real dependencies. Before I remove it, I still need to confirm that no type or extension method in the file resolves through it.

The same cleanup touches other places. One file drops an unused FileAccess.DOLStrings import. Code that wrote `Model.Blocks.IGeneralBlockSourceData` or `Model.Blocks.IECPLInstructionData` gets qualified as `Lang.Model.Blocks`, so resolution no longer depends on which namespaces are in scope. No behavior should change. The check is that the solution builds without new errors or ambiguity warnings and the existing ident tests still pass.